Filter parameter labels across the PopArtLibrary effects are referenced through several different language classes (LanguageData, LocalLanguage, LP). That makes localized UI strings hard to maintain and look up. Every filter should draw its parameter labels from one shared language source.

In this filter's Init, the hatch effect builds its parameters from LanguageData. The bool is UseForeColor/Solid, the two colors are ForeColor/FColor and BackColor/BColor, and the list is Hatch/HatchStyle. Other filters do the same job through LocalLanguage or through constants on LP. There is no single place that owns these label keys, so adding or translating a label means knowing which class a given filter happens to use. I am moving everything onto LanguageItem. Leaving the three sources in place and adding a lookup layer on top would keep the split alive, so I am not doing that.

In this file only the qualifying class changes. The member names, the Color.Black and Color.White defaults, defaultIndex and listItems all stay as they are. LanguageItem has to define every key referenced here, including FColor, BColor and HatchStyle, and each needs the same value its old source had. Otherwise saved settings or translations could shift. Whether the old classes can be deleted still needs a check of the remaining callers. A test should confirm that the hatch filter's parameter names resolve to the same text as before in each language.